The help button on this Schedule C income screen, and on the other PA screens, opens the wrong help section. Characters 5 and 6 of the control's Name are used as the help section key. With the current name, "JALNEVIASchCIncothst", that key is "VI" rather than "PA". These screens should open the PA help.

The help handler builds frmHelpShow with this.Name.Substring(5, 2). The nearby comment says this yields "PA", but it does not. In "JALNEVIASchCIncothst", positions 5 and 6 are "VI". The help key comes from the control name, and the name does not follow the naming scheme that other code assumes. I could hardcode "PA" or change the substring index here. But that puts a one-off exception into a shared convention, and the same Name.Substring(5,2) pattern appears in other screens. So I'll rename the control's Name to "OLTSTPASchCIncothst", where positions 5 and 6 are "PA", and fix the comment to match. The class identifier itself can stay as it is.

The same change has to go through the other PA screens: SchFSummary, SchCF1, SchCF2, SchNRHInfo1, SchJSumm and the rest. Those screens, apart from SchNRHInfo1, also pass "JALNEVIATaxSummary" to manageSessionHistory. That key needs the new prefix so it matches the tax summary screen's renamed Name. I still need to check for any code that compares against the old names, such as session history lookups and navigation by name. A test should assert that Name.Substring(5, 2) returns "PA" for each renamed screen, and that going back through the session history still reaches the tax summary.